The summary screen script stores intermediate values in vague throwaway variables. A field named `temp` holds the perfect-start bonus on a loss. `tempCoin` is reused for coins, gold, the current boss opponent and the ranking level. The `perfectStartReward` field is overwritten with the saved Gold balance partway through the win path, so after that it no longer holds the reward it is named for. This makes the reward and progression logic hard to read and easy to break. Please clean this up so every value has a clear meaning, with no change to what is saved.

Right now the win path in the summary's enable logic computes OverallScore, which reads `perfectStartReward`. Then, in both the best-time branch and the gold-reward branch, it assigns `PlayerPrefs.GetInt("Gold")` to that same field and uses it as the base for `SetInt("Gold", ...)`. A comment explains the trick. The loss path puts the 30-point perfect-start bonus in a class field called `temp`. `Continue()` declares a local `float temp` for distance, then `int tempCoin`, which carries coins, then gold, then the boss opponent index, then the ranking level. A `tempX` holds CurrentLevel.

The need is readability and not overloading fields. The worst case is `perfectStartReward`. Once either gold branch runs, the field holds a gold balance instead of a reward. Anything that reads it later would get the wrong value. I'd still have to check whether any other code, a UI label for example, reads it after OnEnable. That is probably the most likely place where this cleanup changes something visible. The change would be for the better, since the field would keep its real meaning.

I'll inline the saved-balance reads. Each `SetInt("Gold", ...)` becomes `PlayerPrefs.GetInt("Gold") + ...`, and the assignment to `perfectStartReward` goes away in both branches, along with the comment that explains the reuse. I considered adding a new local such as `savedGold`. A read-then-write on the same key in one expression does the same job with less noise. Each branch reads the current saved value at the moment it writes. So when both branches run, the second one still builds on what the first one saved, as it does today. The same inlining fits distance, coins, the gold top-up in `Continue()` and CurrentLevel.

The opponent index and the ranking level get named locals, and the opponent index is used twice. One is `currentOponent`, checked against 9 and then incremented. The other is `rankingLevel`, which is decremented. The `tempCoin = 0;` lines before them were dead stores and can be dropped. The class field `temp` becomes `lossPerfectStartReward`. It stays a field so its declaration and its three uses in the loss path are the only places that change. It's private and used only in that block. Even so, I'll confirm nothing else in the class refers to `temp` before renaming.

Edge cases are about keeping the arithmetic identical. Best time alone adds `Gold + 3 + GoldReward` to saved gold, after Gold itself is increased. Gold reward alone adds `1 + GoldReward`. When both apply, the second write reads the balance the first one just saved. `Continue()` still adds OverallScore to Coins and GoldReward to Gold. The boss opponent still increments below 9, and the 9 case behaves as before, including the season-3 exception for CurrentLevel. The ranking level still decreases by one. Keeping every existing comment about these behaviours means readers see the same intent as before.

A test should seed PlayerPrefs, then check the saved Gold, Coins, DistanceTravel, CurrentLevel, boss opponent and ranking level in several cases: best time only, gold reward only, both together, a loss with and without a perfect start, and Continue for each race type. The results must match what the current code saves. It should also check that `perfectStartReward` holds its pre-OnEnable value after a win with gold rewards, and that OverallScore on a loss is still `perfectShifts * 15` plus 30 only when there was a perfect start.